The main form misbehaves in several places. For a MODEL240-8P the input grid shows one input too few; the 2P is fine. After a disconnect is detected, the handler keeps running against a module that is gone. The reset-defaults dialog and the sensor dialog stay undisposed each time they open. Each model should show all its inputs, and a lost connection should be handled cleanly.

The grid-filling loop runs while j < 7 for "MODEL240-8P" and j < 2 for "MODEL240-2P". So an 8-port unit gets only seven rows, which is an off-by-one against the port count. Changing the bound to 8 brings it in line with the 2P branch, where the bound already equals the port count. At the top of the handler, when disconnecting is set, Disconnecting_Module() is called and control then falls through into the chg_sensordescr handling and what follows. The code after that probably talks to the device, so I return right after Disconnecting_Module().

ResetDefaultMsgBox and SensorForm are opened with ShowDialog. A modal form is not disposed when it closes, so a new one leaks on each click. I dispose each one right after ShowDialog returns. SensorForm now closes itself when its background curve load completes, so disposing after ShowDialog returns should be fine, but the curve-loading paths still need a look. A test should check that an 8P device yields eight grid rows and a 2P yields two. It should also check that nothing runs past Disconnecting_Module once disconnecting is set.